Several identifiers in the boatrace code are misspelled. There is the virtual hook Editted on the page base class, a local list forcus in the COM予想 forwarding path, and a loop variable conrtol in a Dispose. These typos make the code harder to read and search. The wanted outcome is correct English spelling throughout, with no change in behaviour.

The base class declares a virtual Editted() that does nothing, and at least one page overrides it to react to script edits. In the Update handler, when the COM予想 bit is set and 予想フォーカス is non-null, a list called forcus collects three kinds of entries: the guide-style notation that narrows opponents, the new notation, and entries whose dash-split length is 3. It then passes the list to parent.COM予想, whose parameter is also spelled forcus. A Dispose elsewhere loops over controls with a variable named conrtol. All of these are plain typos.

Renaming the locals and the parameter is purely local. Renaming Editted is different, because it is a virtual method. Every override has to be renamed together with the base, or the C# compiler rejects the override because no suitable method exists. Every call site must move too. I still need to search the whole project for Editted, including callers that fire it after a script is saved. No logic changes, so a clean build plus the existing behaviour around script edits and COM予想 marking is the check.